The comment on the deletion branch of the process table event wraps awkwardly, with one line overrunning its neighbours. It should wrap evenly like the matching comment in the service event code, so the explanation of what a deletion sends reads cleanly when others maintain this code.

In the else branch of the Operacao handling, the comment above the construction of ReinfEvtTabProcessoInfoProcessoExclusao says that any other Operacao produces a deletion. That deletion sends tpProc, nrProc and iniValid and leaves the dates on processo untouched. The wording is right, but the first line runs long and the second is short. I have rewrapped a similar comment in the service event code, where the note about vlrTotalNRetPrinc gating the lawsuit rows had the same uneven break, so I want both to follow one wrap width.

I will move "and leaves" down to the second line and keep every word as it is. The behaviour stays exactly the same, so no test needs to change. Rebuilding is enough to confirm that only whitespace and comment text moved.